Two of the small-component tests have grown into grab-bags. One checks star sprites, text copying, width clamping and the letter wave together. The other covers credits paging, survey submission, hyperlink clicks, the tutorial notes and waveform rendering, and it redirects the console so it can match logged output. When any piece fails, the rest goes unchecked, and the test names no longer describe what they cover. Each test should cover only the components its name promises, with clear names and no reliance on console output or simulated pointer hits on text meshes.

Right now SmallComponents_StarsTextCopyWidthClampAndLetterWaveFollowTheirSources builds a canvas and wires up a StarSlider, a scrTextBehind following a source Text, a UIClampWidth with a CanvasScaler and min/max/padding of 100, 300 and 20, and a LetterMovementController. It runs the world for half a second and then asserts on all four. SmallComponents_CreditsSurveyLinkTutorialAndWaveformAnswerPressesAndData is worse. It swaps Console.Out for a StringWriter inside try/finally. It pages SimpleCredits with Space presses and fills in a Survey with two star sliders, an email, a comment field and a send button. It clicks a TMPTextHyperlinks link by computing a mouse position from the TMP character and mesh vertex data. It also checks RDTutorial note placement and colour, and the texture from AudioSamplesToTexture. At the end it searches the captured log for the survey's "sent" line and the "OpenURL" line.

The trouble is coupling. One xUnit Fact stops at the first failed assertion, so a break in the credits or survey part hides whatever the tutorial and waveform checks would have found. The log assertions sit after the finally block, so they depend on the whole try body running cleanly and on the exact log format, including GC.VersionText. The hyperlink click depends on the TMP mesh layout producing a vertex at a predictable spot, plus a small offset. That is a lot of engine detail for a test whose point is "small components follow their data".

I plan to narrow each test to a cohesive group and rename it to match. The first becomes SmallComponents_StarsAndLetterWaveFollowTheirSources. It keeps the star setup, the 0.6 slider value, the expected full/full/half/empty sprites and "2.5" from NumberOfStars, and the letter wave check of 2 * sin(unscaledTime) at char index 3 to three decimals. The source/behind text and the clamp, with their assertions on "copied" and a width of 300, leave this test. The second becomes SmallComponents_TutorialNotesAndWaveformFollowTheirData. It keeps the RDTutorial block: one Step, RunFor(1.5), SetNotesColor(red), x within -5 to 5, x equal to y, colour red. It also keeps the waveform block unchanged: streamMP3Loading off, a 16384-frame stereo clip with samples[2] at -0.5, pixel (1,0) at 0.5 in r and a to two places, and pixel (0,0) fully transparent. The console redirect and the try/finally go away, because nothing left reads the log.

The alternative is to split the removed pieces into their own Facts in this same edit. I'm not doing that here. The survey and hyperlink checks observe some of their effects only through console output, and I'd rather not rebuild that capture pattern until I've looked at whether those components are covered elsewhere or need a better observation point. It still needs a look whether scrTextBehind, UIClampWidth, SimpleCredits, Survey and TMPTextHyperlinks have other tests. If they don't, they should get focused ones later rather than go uncovered.

Edge cases to watch: the first test no longer adds a CanvasScaler to the canvas. The stars and letter wave don't use it, as far as these lines go, but the letter wave assertion reads Time.unscaledTime after RunFor(0.5) and one Step, and that timing stays the same. In the second test the tutorial now runs right after EngineWorld.Reset instead of after the credits, survey and link steps. Its position bounds are loose enough that the earlier steps probably weren't holding it in place, but I'll confirm it still passes alone.

No production code changes. What the remaining tests should pin down is exactly what their names claim: star sprites and rating text follow the slider, letter offsets follow the wave, tutorial notes move within bounds and take the colour, and the waveform texture reflects sample amplitude.